A cutscene that binds the camera with an overridden Cut blend stalls on that step. Later steps, such as teleporting an object, never run, and the camera brain keeps the override instead of getting its default blend back. A cut bind should finish promptly, let the cutscene go on, and restore the previous default blend.

When the blend is overridden and a brain exists, StepBindCameraExecutor waits with WaitUntil for brain.ActiveBlend to become non-null, then restores prevBlend into m_DefaultBlend. With a Cut style, a zero blend time, or a target camera that is already live, the brain probably never starts a blend. ActiveBlend stays null, the coroutine hangs, and neither the restore nor the following steps happen. I could add a timeout or check the style before waiting, but that only patches around the predicate. The brain only needs one frame to pick up the new camera and begin any blend with the overridden default, so a single yield of null is enough. After that frame it is safe to put the old default back.

The test builds the scene and plays a Cut bind to "npc", then a teleport of "npc" to "c". After two frames it checks that npc is at (-3, 1, 0), which proves the step chain went on. It also checks that the brain's m_DefaultBlend.BlendTime is back to 2, which proves the restore ran.